When the UI scale update message fires more than once, the scroll panels handled by KGuiStrench keep drifting vertically. Their y offset compounds with each message when it should be set once from where it started. Repeated scale updates should leave each scroll panel at its original y times the current height ratio, however many times the message arrives.

The handler walks m_strenchScrollViewItems and reads each m_scrollPanel's current localPosition. It multiplies y by m_heightRatio and writes it back. Because the current value is used, every repeated UI-scale message multiplies an already-scaled value, so the offset keeps growing or shrinking. The clip range step reads m_orgClipRange, a stored original, so it probably doesn't compound the same way. The scroll position lacks that kind of baseline.

I'll follow the same pattern. I'll store the original y of each scroll panel in a float array the first time the handler runs, lazily when the array is null, so it captures the untouched layout. Then I'll set y to that stored value times m_heightRatio. This keeps x and z as they are now, since I still read localPosition for those. Edge case: the array length is fixed at first capture, so m_strenchScrollViewItems should not change size afterward. That is worth checking. A test should send the scale message several times with the same ratio and confirm each panel's y stays at the original times the ratio.